In the segment-smoothing code under BrileDor.Geometry.Tracing, the local variable that accumulates the average of the neighbours' start points is called `cenMid`. That suggests a midpoint, but it holds the averaged origin. It should be renamed to match `cenDest` so readers are not misled about what the smoothed segment starts from.

For each segment, the loop gathers its neighbours from `segsOrg`. It sums every neighbour's `Org` into `cenMid` and every `Dest` into `cenDest`, divides both by `neighbors.Count`, and adds a new `LineSeg` built from the two averages. The arithmetic is correct. The only problem is the name: `cenMid` reads like the centroid of segment midpoints, yet it is the mean of the start points and becomes the new segment's origin. Someone maintaining this could easily think it is a midpoint and then "fix" the construction in a way that breaks it.

I'll rename it `cenOrg` so it pairs with `cenDest` and with the `Org`/`Dest` fields it sums. This is a local-only rename, so nothing else in the file or project needs to change, and behaviour is identical. The comment about the neighbour count never being zero stays accurate. Existing tests on the averaged segments should pass without any changes.